Landing sounds in the contest jump effect come out wrong when several objects move at once. The "can play" state and the sound level are shared across every tracked object. One object rising arms the sound for all of them, so whichever object next sits at or below the ground plays it. Its size may belong to another object's jump. Each tracked object should play its own landing sound when it comes back down, sized by how high that object rose, and an object resting on the ground should stay silent.

Right now LateUpdate walks every transform in flowerObject, and they all share one m_CanPlaySound flag and one m_CurSoundLevel. SoundLevel takes that flag by ref and arms it when any object passes the first threshold. The level keeps the highest value any object has reached. In the same pass, or the next frame, another object that never moved may be at or below m_GroundPosY. It then fires the sound from m_SoundName at the shared level, disarms the flag and resets the level. So a resting object can "land" for a jumping one, the real landing is lost, and the sound size mixes heights from different objects.

The fix is to give each object its own state. I'll turn both fields into arrays sized to flowerObject.Length in Start, next to m_RecordLastFlowerPosY. I'll index them with the same running index the loop already keeps, and pass the array element by ref into SoundLevel. C# allows a ref to an array element, so SoundLevel's signature can stay as it is. I could instead track only the tallest jumper or a single active object, but that would still drop the landings of other objects in the air at the same time. Per-object arrays match how positions are already recorded.

Edge cases: SoundLevel returns 0 to 3, so subtracting one gives -1 to 2, and 2 is still the last index of m_SoundName. Each element starts at false and 0, so nothing plays before an object has risen. The arrays only exist once Start has run, the same as m_RecordLastFlowerPosY. The FootSoundControl effect has the same shared-state bug and needs the same change. A test should move two objects, one jumping high and one resting, and check that only the jumper plays exactly one sound at the size for its height.